The gameplay window is currently built on the plain "Background" layer instead of the default overlay, so it does not layer correctly with other overlays. The quest reward visualizer also cannot be faded or hidden as a group. Both are needed for the gameplay and reward screens to show and animate correctly.

This scene-setup code builds the UI hierarchy through AddWindow, passing each window a name and a background/overlay key. Right now the GameplayWindow gets "Background", the same key MatchmakingWindow uses, so gameplay is probably set up as a plain backdrop rather than sitting in the default overlay stack. The fix is to pass "DefaultOverlay" at that call. I'm not changing AddWindow itself, because the other windows should keep their current keys. I still need to check that "DefaultOverlay" is a key AddWindow already resolves and that the matching prefab child exists.

For the rewards, after the rewardGuis JSON is written onto display, I'll add a CanvasGroup to the prefab resolved from "Quest/visualizer". That lets code elsewhere fade it or turn off raycasts for the whole group. Find returns null when the path is missing, so I should check what Prefab does with a null argument. A test should confirm two things: the gameplay window is built with the overlay variant, and the quest visualizer ends up with exactly one CanvasGroup, not a duplicate if setup runs again.